When a control descriptor property changes at runtime, the column header and visibility only update if the Column-specific keys (Script@ColumnDescription, Script@ColumnIsVisible) hold a value. Changes to Script@Description or Script@IsVisible are ignored after startup, although initialisation honours them. The runtime update should use the same fallback as initialisation, so that scripts setting either key behave the same at all times.

In the IWeakEventListener.ReceiveWeakEvent handler, each key pair currently reads only the Column variant from mDefinition.ControlDescriptor. For the description it calls Get("Script@ColumnDescription") and proceeds only if the result is a string. For visibility it calls Get("Script@ColumnIsVisible") and proceeds only if the result is a bool. So a script that sets only Script@Description or Script@IsVisible changes nothing after initialisation. The doc comment even states this limitation. Initialisation probably tries the Column key first and then the plain key, so runtime and startup disagree.

The fix is a type-filtered fallback. For the description I cast the Column value with `as string`, and if that yields null I try Script@Description. For visibility I do the same with `as bool?` and Script@IsVisible. This keeps the existing `is string` and `is bool` checks and the branches after them unchanged. Filtering by type means a Column key that holds a wrong-typed value still falls through to the plain key. If neither key has a usable value, the result is null and the update is skipped, as it is today. I also reword the doc comment. A test should change only Script@Description or Script@IsVisible at runtime and check the column updates. It should also check that the Column key wins when both keys are set, and that a wrong-typed Column value falls back to the plain key.